The timing-check and edge-descriptor rules in the Verilog parser compare lookahead and call Match with bare integer token types such as 173 through 178. These numbers say nothing about which token they mean. They also quietly go wrong if the grammar is regenerated and the token numbering shifts. Other parts of the parser are moving to the generated symbolic token names. This file should use those names too, so the decisions and matches for '&&&', the event-control keywords and the edge descriptors can be read at a glance and stay correct when token types are renumbered. Parsing behaviour should not change.

Right now the timing_check_event and controlled_timing_check_event rules choose the optional '&&&' branch by comparing LA120_0 or LA121_0 against the literal 173. They then match that same literal. The timing_check_event_control decision switches on 174, 175 and 176, and its alternatives match 174 and 175. edge_control_specifier matches 176. edge_descriptor switches on 177 and 178 and matches each one. Every one of these is a raw integer placed directly into the code. The comments already have to explain, for example, that "Token 173 is the '&&&' separator". That is a sign the number alone tells the reader nothing.

The root problem is a hardwired copy of a token type. The parser holds the value as a number and does not refer to the named constant. If the lexer grammar is reordered and the tokens renumbered, these comparisons would keep testing the old numbers. The decisions would then pick wrong alternatives without any compile error. A named constant follows the renumbering automatically, and it reads better too.

The code itself points to two possible fixes. I could add local constants with descriptive names. Or I could use the T__nnn names that ANTLR generates for anonymous literal tokens. The related parser files are already switching 143 to T__143, and they switch real lexer tokens to their names, such as LBRACK, IDENTIFIER, ASSIGN, PLUS and MINUS. So I will follow the same convention and use T__173 through T__178. These tokens are anonymous literals, so T__ names are what the token vocabulary probably provides. It is worth confirming that each T__ constant really has the value it replaces. If it does, the compiled behaviour stays the same. I will leave the FOLLOW_173_in_... style bitset field names alone. They are separate identifiers, and renaming them is not needed for this.

I have to replace every place where the number appears. That covers both the lookahead comparison and the Match call in each alternative. A mix would be worse than no change at all, because a renumbering would then break only half of a decision. Inside timing_check_event_control the third alternative is chosen on 176. That alternative's body probably delegates to edge_control_specifier, which matches 176 itself, so that match needs the name too. The same is true for both branches of edge_descriptor. Other places that may still hold these numbers, such as DFA tables or synpred code elsewhere, still need a look. They may contain range checks like "166 to 172" that I am not touching here.

A few edge cases need care. The switch statements need compile-time constants for their case labels. The generated token type fields are probably const int, but I should confirm that. Otherwise the case T__174 labels will not compile. The comments that mention "lookahead on 173" and "Token 173" would now sit next to named constants. Updating them is optional, and they still describe the token accurately.

For tests, the key point is that parsing is unchanged. A timing check with and without a '&&&' condition should still parse through both event rules. The edge and posedge/negedge event controls should each still take their intended alternative. An edge-control specifier with its descriptor list should still parse, and so should both single-token edge descriptors. The trees produced should match what they were before. A simple assertion that T__173 equals 173, and so on through T__178, would pin down that the values are identical.